The role enum on programmable controls, `PersistRole.EnumRoleType`, has several names per value. Unprogrammed, Uh and Passthrough all mean 0. Fallback, RoleFallback and Grid all mean 1. Programmed, Bands, Button, Buttons, Programming and Raw all mean 2. The envelope enum has the same problem with EnvelopeFallback. Each cell class uses its own alias, so it is hard to tell that they are testing the same role. The setter also needs a hand-kept name table so the file gets one canonical string. I want each value to have exactly one name, and every cell to use that name, so the code reads consistently.

Right now `EnumRoleType` gives each value several member names. Values 0, 1 and 2 carry three, three and six names respectively. Each cell view picked whichever alias matched its own vocabulary. This cell tests `Grid` and `Programming`. The axis/band cell tests `Bands`, `Uh` and `Fallback`. The button cell tests `Button`, `Passthrough` and `Fallback`. `ControlProgrammable` itself tests `RoleFallback`. They compare equal, but reading `Grid` next to `Fallback` suggests two roles where there is one. Because several names share a value, `RoleType`'s setter cannot simply write the enum. It indexes `s_roleNames` by `(int)value` so the file always gets "Unprogrammed", "Fallback", "Programmed" and so on, and `EnvelopeType` does the same with `s_envelopeNames`.

The cause is just the aliases. I'm keeping the canonical names, which are the ones the name tables already write to the file: Unprogrammed, Fallback and Programmed for roles, and Unprogrammed, Fallback and Sensitivity for envelopes. Directional, MouseX, MouseY and the rest have only one name each and stay as they are. I'll reword the enum's summary so it no longer describes names sharing a value.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity and the name tables alive. I could instead rename the canonical members to match one cell's wording, like Bands, but that would change the strings written to the file. Deleting the aliases means the compiler finds every use I have to fix.

In this file, every `Grid` becomes `Fallback` and every `Programming` becomes `Programmed`. That covers the cursor choice in hit testing, command lookup, `GetFallbackBand`, the menu-button paint condition, `editMenuOption`, the context menu's fallback branch, `OnAssignCommandClick`, and the switch in the assignment painting. The axis/band cell maps `Bands` to `Programmed` and `Uh` to `Unprogrammed`. The button cell maps `Button` to `Programmed` and `Passthrough` to `Unprogrammed`. `RoleProgramming` and `RoleFallbackEndPoint` switch `RoleFallback` to `Fallback`, and the envelope code switches `EnvelopeFallback` to `Fallback`. Because the values don't change, each comparison behaves exactly as before. `OnAssignCommandClick` still promotes a value-1 role to value 2.

Once each value has one member name, `Enum.ToString` produces the same strings the tables held. So I can replace `SetValue(..., s_roleNames[(int)value])` with `Set("role", value)` and drop both arrays. I still need to check that `Set` writes the enum's name rather than its number. If it writes the number, files would change format. One edge case is a hand-edited file that contains an alias like "Bands". With the alias gone, `GetEnum` probably can't parse it. I need to look at how `GetEnum` handles unknown text, since it may fall back to its Unprogrammed default. Other files that aren't part of this set may still use the aliases, but the build will flag them.

For tests, I want to check that setting each role and envelope value writes the same string as before: "Unprogrammed", "Fallback", "Programmed", and the later names in order. I also want a round trip through `GetEnum`. Finally, a fallback control's `RoleProgramming` should still resolve to the end of its fallback chain.